When an include project is removed from a supervision project, the user files it brought in, such as bitmaps packaged under $UserFiles in its .ctz, stay in the generated project's file list. They should disappear along with the include. Otherwise the generated Vjc project keeps shipping files from a project that is no longer included.

In the removal loop, each matching local include is taken out of localIncludes. DomainRoot.DeleteLocalContent then deletes it, and only after that does ProcessRemovedIncludeProjects run on it. The cause is probably the order. By the time ProcessRemovedIncludeProjects looks at the include, its local content is already gone, so it cannot find the user files the include contributed and cannot drop them from Generated.Files. The fix I'm choosing is to move the delete after ProcessRemovedIncludeProjects. The include still leaves localIncludes first, as the comment there requires, but its content is still readable while the generated files are cleaned up. I'm not reworking ProcessRemovedIncludeProjects to work without the content, because keeping the content alive a bit longer is the smaller change. RemoveIncludesfromExtendedProject still runs once per matching include, as before. Duplicate identifiers are a separate concern.

The test builds a .ctz with a Citect.ini and a $UserFiles/conveyor.bmp entry and adds it as the included project "Conveyors". It first confirms conveyor.bmp appears in Generated.Files. It then removes the include and asserts that the command succeeds and that conveyor.bmp is gone from the stored VjcProject.